Several tests in the wrapper's test suite assert exact error codes that the native ERiC library returns for bad input: an unknown data type version, an invalid test marker, a missing or unterminated data section, malformed tax and identification numbers, and a wrong certificate PIN. These outcomes belong to the library, not the wrapper, so the tests are brittle and break whenever library behaviour shifts. Meanwhile, sending without a certificate has no test at all. The suite should check what the wrapper itself does, keep the happy paths and one clear failure per check, and cover sending both with and without a certificate.

Right now the suite contains theories that push deliberately broken input through the native library and pin the exact code that comes back. ConsoleValidatesDataSetAndWritesResultFile expects ERIC_GLOBAL_DATENARTVERSION_UNBEKANNT for "Bilanz_7.0". CreateTransferHeaderBuildsTheHeaderFromItsValues is a four-case theory covering a short test marker and two kinds of broken data section. TaxNumberCheck and IdentificationAndTaxOfficeNumberChecks include wrong lengths, non-numeric characters and an unknown state prefix. ConsoleSendsWithCertificate passes a wrong PIN and expects ERIC_CRYPT_E_PIN_WRONG. Each of these asserts something the library decides. The wrapper only passes the code through.

That is why these cases are fragile. Whether "Bilanz_7.0" counts as unknown depends on which data type versions the installed library ships. The exact code for a twelve-digit tax number, or for a letter O where a zero belongs, is a validation detail inside the library. The wrong-PIN case depends on how the crypto layer handles that particular certificate. None of it tells me whether the wrapper marshals arguments and results correctly. So I want to drop these cases and keep the ones that exercise the wrapper's own paths. For validation that means a good data set and one parse error. For the number checks that means one valid and one invalid number each. For the transfer header that means the successful build with its content checks.

For CreateTransferHeaderBuildsTheHeaderFromItsValues, removing the failure rows leaves only the success row, so a theory no longer earns its keep. I'll make it a Fact that reads Gut, passes "700000001" directly, and asserts ERIC_OK. Both Assert.Contains checks can then lose their `if (code == ERIC_OK)` guards and always run. That is no stricter than before: a missing Testmerker, HerstellerID, escaped DatenLieferant, TransportSchluessel or VersionClient already failed outright, because the success row always ran both checks.

For sending, I could simply delete the wrong-PIN row. But the console clearly has a branch for sending without a certificate, and nothing covers it. So I'll turn the test into ConsoleSendsWithAndWithoutCertificate, driven by a bool. When the bool is true, the test adds "-c", Zertifikat, "-p", Pin. When it is false, it adds nothing. A collection expression with a spread splices these into the argument array. Both variants run with "-t" against an unreachable transfer endpoint, so both expect ERIC_TRANSFER_ERR_CONNECTSERVER, and both still check "Transferhandle: 0".

The expected output differs. With a certificate it is the owner line containing "CN=Max Muster". Without one it is "Sende ohne Zertifikat". I need to confirm the console actually prints that exact phrase on the no-certificate path. The old wrong-PIN case looked for "Sende mit Zertifikat", so the counterpart wording is probable but should be checked. I also need to confirm that Start accepts the collection expression. If it takes `params string[]`, passing a spread collection expression should bind to the array, but I should look at the signature.

What the tests should pin down afterwards is the wrapper's own behaviour. The validation theory keeps its two rows: ERIC_OK with the expected root element in the result file, and ERIC_IO_PARSE_FEHLER with a line reference. The number checks keep a valid/invalid pair on each side. The transfer header Fact pins the exact header layout and escaping. The send test proves the console gets as far as the connection attempt in both modes and reports the transfer handle. No other file needs to change unless the console's no-certificate message or Start's signature turns out to differ from what I'm assuming.